In ModelLevelInterface, two XML doc comments (on ChallengeZeroStar and GameFinish) are written on a single line. Every other doc comment in the file uses the multi-line form, so these two break the convention. Reformat them to match, so the file reads consistently.

ModelLevelInterface documents two members, ChallengeZeroStar ("零星结算：只给本局金币") and GameFinish ("关卡结束，显示结算"). Both use the compact single-line summary form. The interface's own summary uses the multi-line form, with the opening tag, the text and the closing tag each on their own line. The mix is only a style problem. The compiler and the generated XML documentation treat both forms the same.

I'll expand both comments into the three-line layout and keep the Chinese text exactly as it is. The method signatures stay unchanged: ChallengeZeroStar, SendGameOverLog, StopBGMWhenModelLevelGameOver, PlayGameResultVoice, SetResurrectMessage, GetPushMessage, GameFinish and ShowStoryPanel. Implementers are unaffected. Implementing classes may use the same comment style, so I should look at them. There's no behaviour to test. A clean build that gives the same documentation text is enough.